The ICEngine add-in's source files carry many `using` directives for namespaces they no longer use, such as Hydra, Ribbon, FileProcessing, PropertiesView, TreeView and Launcher. I want those stale imports gone so each file declares only what it really depends on. That makes the real dependencies easy to read.

This file imports namespaces that nothing in it appears to reference: Melmedex.Core.Hydra, Core.Commands.Ribbon, Core.DataModel.FileProcessing, Core.UI, ProjectSchematic.UI, SceneGraph, several UI.Toolkit sub-namespaces, and Core.Util. It also has a `PropData` alias for IPropertyData that seems unused. I'm dropping them and keeping the ones the code still relies on, such as Units.Commands, Commands.Standard, ProjectSchematic.Queries, UI.Toolkit, the Forms alias and ICEngine.GUI. The main risk is an extension method or attribute that resolves only through a namespace I take out. The alias is the easiest one to miss if something still names it. So the compiler is the real check, and I'll rebuild right after.

The same cleanup runs across the other ICEngine files. The chart code also loses its unused Melviren imports. In those files I'm also making some command classes partial and routing most of their InvokeAndWait calls through the generated invokers. A test only needs to confirm that the project compiles with no unresolved names and that command invocation behaves the same as before.